The generated data classes in the core v2 hub services hold needlessly roundabout code. Boolean setters pass the value through an int and back, and the lazy list getters copy a null check into a temporary flag. The logic should read directly, with behaviour unchanged, so maintainers can follow it at a glance.

In this class, setIscomplete turns value into 1 or 0 and then stores flag != 0 in iscomplete. That always equals value, so the round trip adds nothing, as its own comment admits. The lazy getter for errors stores errors == null in a local bool and branches on that, when it could test the field directly. I assign value straight to iscomplete and put the null test inside the if. Existing callers see no difference: the setter stores the same bool, and the getter still creates the ArrayList on first access and keeps returning that one list afterwards.

The same pattern appears in sibling classes. These are the getCds, getIds and getAccessrights getters and the setIscomplete and setIsvalidated setters, so I clean those up the same way for consistency. A test should check that setIscomplete(true) and setIscomplete(false) each read back as set. It should also check that the errors getter never returns null and returns the same instance on repeated calls.